When a developer points the launcher's API URL at a local server over plain HTTP, such as a loopback address with a port, the setting is reset to the default on the next load. Local development against a loopback HTTP server should keep working across restarts. Non-loopback HTTP URLs should still fall back to the default.

When settings load, any ApiUrl that is not an absolute URI with the https scheme is replaced by AppInfo.DefaultApiUrl. ApiClient probably accepts http when the host is loopback. That means the client can talk to a local server, but the saved URL gets thrown away at the next start. The validation here is simply stricter than the client. Rather than dropping the scheme check entirely, I'll widen it by exactly one case: keep the URL if it is https, or if it is http and Uri.IsLoopback is true. Anything else, including unparsable strings, still resets to the default. I'll add a comment saying the rule follows ApiClient, so the two don't drift apart again.

The existing test that expects every non-https URL to reset needs reworking. It should check that a URL on 127.0.0.1 with a port round-trips through Save and Load unchanged. It should also still check that an http URL on a non-loopback host loads as the default.